Many local variables in the board controller have throwaway or misleading names: `temp`, `tmpSet`, `top`, `cr`, `arr`, `sce`, `retSet2`, `resultSet1`/`resultSet2`, and `bcTemp`. Some are actively wrong. A LIFO collection is called `queue`, a per-block life array is called "penalty", and a computed score is called `factor`. These names make the matching, item-combination and blocker-refresh logic harder to follow and review. Rename these locals so each name says what the variable holds. Behaviour must stay exactly the same, and nothing outside the class should notice any difference.

The code works, but reading it means decoding names. In `GetMatchedBlocks` the flood fill keeps a `Stack<BlockControl>` in a variable called `queue`. The traversal is depth-first, and the name suggests breadth-first. In the board-snapshot method, `retArrPenalty` holds `block.Life` for blockers and 0 for everything else, so it is a life array, not a penalty. The score routine adds `blockCount * blockCount * 5` to `totalScore` and `stageScore` through a variable named `factor`, when that value is the score itself.

The rest is the same kind of problem. The board scans store the current cell in `temp` or `top`. The comparison sets are `retSet2`. `GetBiggestMatchedBlockItems` tracks the winning item group and its affected blocks as `resultSet1` and `resultSet2`. The static lists `aurorabombs`, `movebombs`, `shiningcubes` and `frozenstars` get copied into locals called `cr`, `arr` and `sce`. In `GetMatchedBlocksByItems`, `bcTemp` holds the block the combined effect should originate from, which becomes a UFO when one is in the set. In the shooting-star row scan, `block`/`blockDiff` are really the right and left neighbours, since they come from `bc.X + i` and `bc.X - i`. In `RefreshFrozenStar`, `temp` holds the neighbours returned by `GetUpDownLeftAndRight`.

I'm renaming only the locals to match what they hold. I'm deliberately not swapping the `Stack` for a `Queue` to make the old name true. That would change the visit order of the flood fill and could change how matched blocks are ordered for crush effects. Cage handling also runs per popped block. The rename describes the code as it is.

I'm not touching signatures, fields, the shape of returned arrays, or comments beyond what the renames require. `GetMatchedBlocksByItems` still writes back through `ref bc`, and the snapshot still returns two byte arrays in the same slots. A few spots need care. In `GetBiggestMatchedBlockItems` and the largest-group search, `temp` is a separate list used for `Contains` checks, so it must keep its name while the scanned cell becomes `block`. The new `block` names inside the switch cases are scoped to the for-loop bodies within each case, since C# switch sections do not get their own scope, and in case 1 they also sit inside a nested block, so they can't collide. In `RefreshFrozenStar` the early-return branch still reads `BlockControl.frozenstars.Count` directly, which is equivalent to the local, so I can leave it. `score` must not shadow any field. I need to check the class for a member with that name, and the same goes for `stack` and `neighbors`.

All of these variables are method-local, so no other file is affected and nothing else needs updating. The Korean comments stay as they are.

A test should confirm that behaviour is unchanged. For a fixed board layout, the snapshot should produce identical block and life arrays. `GetMatchedBlocks` should return the same set from the same start block, including cage and penguin cases. The score after groups of 2, 4 and 10 should grow by 20, 80 and 500. `GetBiggestMatchedBlockItems` should pick the same item group and affected blocks. Frozen-star spreading should choose from the same candidate neighbours. Compiling cleanly with no new shadowing warnings is the other check.